The depreciation generation form is cluttered with redundant casts. It casts a string that is already a string before it builds the trade-name label. It casts to int the current month, which `DateAndTime.Now.Month` already gives as an int, and it does this both on load and when the form is cleared. These casts make the code harder to read and hide what types are really in play. Tidy them away and keep the behaviour exactly as it is.

In `FrmGeneraDepreciacion_Load` the label text wraps `nombrefantasia.ToUpper()` in a `(string)` cast. `ToUpper()` already returns a string, so the cast does nothing. `CmbMesDepreciacion.SelectedIndex` is set from `(int)DateAndTime.Now.Month` in two places, the load handler and `limpiar()`. `Month` is already an int there, so that cast is noise too. Related forms are getting the same cleanup: a `(string)` on `TextBox.Text`, an `(int)` on `Conversions.ToInteger`, `((object)Tag).ToString()`, and `((Form)informe).Activate()`. Doing it the same way everywhere keeps the codebase consistent.

I only drop the casts and do not restructure anything. I keep the rest of the form as it is, including `Conversions.ToString(1)`. Since every cast removed is an identity conversion, the compiled result should behave the same. The month still maps straight onto `SelectedIndex`, so whatever offset the combo's item list relies on is unchanged. I have not checked whether that index is meant to be one-based, and it is outside this task. A quick check should confirm that the form still shows the uppercased trade name in bold and still preselects the current month after loading and after `limpiar()`.